When a create request names a parent that does not exist under the tree root, the core goes on as if it had found one. The request should instead be refused with a clear "no parent" error rather than failing later in confusing ways or acting on a missing node.

The handler works out parentType and asks the factory for it when it is empty. It then looks for the parent: first it checks treeBaseRoot itself, then it calls FindFirstChild with a match on CoreId and CoreType. If nothing matches, parent is null. The code does not check for that. It goes on to generate an objid under the parent and build the new object, so it probably fails with a null dereference or leaves the object orphaned.

I want to stop right after the lookup and throw a CoreException saying "There is no parent" with CoreError.NoAction. That keeps the failure inside the core's existing error channel, so callers get a typed error. A plain null reference would be harder to handle. I'm not returning silently, because then the caller would never learn the request did nothing. The odd thing where objId is captured before the id is generated stays as it is. A test should send an unknown parentID, or a valid id with the wrong parentType, and expect a CoreException with NoAction.